In the item-launch handler, a local variable named ItemFunctionToCallName is written in PascalCase, which is the casing the code uses for members, not locals. The name should follow the usual camelCase for locals. This keeps the code consistent with the wider cleanup and easier to read, and behaviour must not change.

Today the handler splits each item's tag on '|'. It acts only when the tag has exactly three parts. It then takes the first part as the function name, launches the program with the argument, removes the row and reports through VCComm.Check_Report. The local that holds the function name is written ItemFunctionToCallName. Because of the capital first letter it reads like a property or field, while its neighbours program and arg are lowercase. I am renaming it to itemFunctionToCallName at its declaration, its assignment and both uses. The guard, the LaunchProgram call, the removeItem call and the empty-list close check stay exactly as they are.

This belongs with the style pass in the sibling code. That pass drops comparisons like == true and == false, swaps the magic region number 4316 for a named Japan value, and renames VavoBox to box. Since the name is local, nothing outside the method can depend on it, so no other file needs to change. No new test is needed. The existing behaviour still has to hold: only three-part tags launch anything, and the page closes once the list is empty.